Two blitz-mode defects need fixing. First, the explosive (dragon) effect that picks a table column at random never chooses the last column, and it also skips the last card of each column when deciding whether that column still has live cards. Every live column should be possible. Second, when a matched table card is laid on the second open slot and the player then undoes that move, the card comes off slot 1 instead of the slot it went to. The open cards end up wrong. Undo must restore the slots exactly.

In the blitz table container, and in the ordinary table container, the column picker walks each line's borders with an upper bound of FloorToInt(line.y). That excludes the card at index y, which is probably inclusive, so a column whose only live card is the last one counts as dead. The random choice then uses Random.Range(0, lines_ids.Count - 1). With the integer overload the top is exclusive, so the final live column can never be drawn. I'll make the walk run to y inclusive and let the range go up to Count. In Deck, a "table" history entry always undoes by taking from slot 0. AddAndMoveCardToSlot, however, can lay the card on a later slot when more slots are open.

I'd rather not change Game to record the slot. The cleaner spot is AddAndMoveCardToSlot, which already computes the slot. When the last history entry is the bare "table" and the slot isn't the first, it appends the one-based slot number. UndoMove then parses that number. Bare "table" keeps meaning slot 1, so old entries and slot-1 moves behave the same. The header comment describing Moves_history needs to show the new form.

Two tests should pin this down. One builds a TableWithCardsBlitz the way BuildMe does and calls AddExplosivesVertical many times. It checks that the set of top cards matches Level.lines. The other opens a second slot, lays a matching table card on it with a "table" history entry, and undoes. It checks that OpenCardsValues is back to what it was.